The Revoke Central Access Policy wizard still calls its report and UI helpers through the old data-access-layer namespace. That layer is being taken apart, and its helpers now live in the shared reports library and the common global module. The form has to follow them there, as the power-search and share-selection forms do, or it stops building once the old layer is gone. Nothing visible should change. The summary text, the window redraw handling, the UNC-to-computer lookup, the saved report ID and the Access-versus-SQL database choice must all behave exactly as before.

At present the form imports NTFSSECURITYMANAGEMENTSUITE.DataAccessLayer and goes through DatabaseHelper for its helper calls. That covers LockWindowUpdate in the finish handler and its exit path, GetComputerNameFromUncPath before each ARKStandardReports object is created, MakeBold and MakeNormal for the selection summary, and REPORT_ID when saving. The database name and table resource name come from ReportDataContext.GObj_DataHandler. Because the old layer is being dissolved, every one of these references has to point somewhere else.

The helpers are not all moving to one place, so I can't rename DatabaseHelper wholesale. UI and report concerns go to NtfsSecurityReports.ReportHelpers: LockWindowUpdate, MakeBold, MakeNormal, REPORT_ID, and also IsInputAlreadyGiven, IsValidUNCPath and ListItemPresentBR in the form's other partial. The data handler goes to StartupModule.GObj_DataHandler. Machine and domain helpers go to mGlob: GetComputerNameFromUncPath, GetComputerDomainName, ISEmpty and Quotes. The other forms are already being changed this way, so I follow that split and do not invent a new one. The import switches to NtfsSecurityReports, and the form keeps calling ReportHelpers and StartupModule by their short names.

The alternative would be a thin forwarding DatabaseHelper left in place. That keeps the old namespace alive and hides where each helper really lives, so I'd rather update the call sites directly.

The main risk is a quiet change in behaviour, not a build error. GetComputerNameFromUncPath fills ComputerName through its second argument, and the code after it relies on that value. I still need to confirm that the mGlob version takes that parameter ByRef and returns the same Boolean. IsInputAlreadyGiven and REPORT_ID are shared state. The share-selection form strips "Report" from REPORT_ID and turns the rest into a number, and the Activated and FormClosed handlers set and clear the input flag. So both partials, and any form that talks to this one, must read the same ReportHelpers members. If even one of them still pointed at an old copy, the flag or the report ID would split without any error. The double LockWindowUpdate call, first on Me.Handle and then straight away on 0, stays as it is. So does the LockWindowUpdate(0) in Exit_Handler, so the window lock is still released after an error.

On the save path, the IIf on ADConnectionManager.BackEndDatabase still compares against mGlob.backendDatabase.MSAccess. It chooses DbName for Access and SingleSQLDbName for any other backend, and only the object behind GObj_DataHandler changes. SaveCentralPolicyDetails still runs only in specified-policy mode and still reads ReportComboBox.SelectedItem. The summary keeps its layout: bold headings, values behind one space, and folder numbers taken from the grid index, with placeholder rows skipped.

Beyond this file, the form's other partial needs the same treatment. I also need to check that StartupModule.GObj_DataHandler is set up before this wizard can open, because it probably gets initialised at library startup rather than through the old context.

A test should check several things. The summary text should come out the same for manual mode and for specified-policy mode, each with the confirm and include options both on and off. ComputerName should still be filled from the first grid row's UNC path before GetDCName runs. For both backend types, the save should pick the same database and table resource names it picks now. REPORT_ID set by one form should be the value this wizard saves, and IsInputAlreadyGiven should be false again after the form closes. Finally, a search for DataAccessLayer should find nothing left in the project.